Writing fan calibration data through Write fails silently today: when WriteCalibrateData rejects the input, for example on a zero count or an out-of-range value, the caller gets no sign of it. Rejected writes should surface as exceptions so callers can tell when calibration data was not stored.

Right now WriteCalibrateData wraps its work, including the argument checks for a zero count and out-of-range values, in a try with an empty catch. Any exception raised inside, whether from those checks or from the write itself, is discarded. Write calls into it, so the public entry point returns normally even when nothing was written, and the doc comments on both methods say as much. The catch block is the only cause.

I'll keep the try/catch structure and make the catch do a bare rethrow. I'm using a bare `throw;` rather than `throw ex;` so the original stack trace is kept. Deleting the try entirely would also work, but keeping it leaves a place for cleanup or logging later. Both summaries need rewording so they say errors propagate and a rejected write throws. Callers of Write that relied on the silence probably need a look for handling. A test should confirm that a zero-count collection makes Write throw, that an out-of-range value makes Write throw, and that valid data still writes without an exception.